The end-of-mission report always shows the same score, 98, no matter how many planes the players actually shot down or let escape. The report should reflect the real kills and survivors counted during the mission, starting from zero at each playable level.

MissionReport currently assigns missionKills = 54 and missionSurvivors = 1 before computing the percentage, so whatever was counted during play is discarded. A comment even notes this yields 98 every time. Removing those assignments exposes the next problem: the report lives on a separate canvas scene, so the per-mission counts held as instance fields on a ScoreKeeper probably don't survive the scene change, and NewMission is private, so nothing outside can reset them.

I'll make missionKills, missionSurvivors and NewMission static, so the counts live independently of any one ScoreKeeper object. The callers then increment ScoreKeeper.missionKills from testshotdown and ScoreKeeper.missionSurvivors from Shredder, and LevelManager calls ScoreKeeper.NewMission when a playable level (build index 1 or 2) loads. The existing zero-total guard in MissionReport still sets survivors to 1 to avoid NaN. A test should check that the report scales with actual kills and survivors, and that counts reset on each new mission.